Several game-editor workflows misbehave, and none of them is covered by a test. After a game is loaded through the file-select panel, the level list does not show the loaded game, and later edits are not saved to it. A renamed level keeps its old name in the level list. The eraser does not reliably remove the unit under the cursor. Units picked with a marquee cannot be edited through the attribute window or its keys. In the function picker, Yes does not always add the function on screen, and a function picked for a parameter should give back its value. Each workflow should work and be pinned by a test.

The editor test class ends with the sprite-data test. The host program behind `Run` can press keys, click paths, call methods, type text and pick dropdown values. It cannot move the mouse to a screen point, and it cannot click a hyperlink inside a `Text`. Marquee selection, erasing and placing need real mouse positions. The function editor's value text uses `<a href=...>` links for parameters. So I will extend the host first: one command that sets the mouse position, and one that moves the mouse onto a link's first character and clicks. In the tests, a small helper will do the hold/move/release sequence, so that a single placement is a drag from a point to the same point.

Load after the file panel: `GameEditor` calls `GameData.SetInstance(gd)` and never clears the instance that the file browser set up through `SetInstance_ED`. Probably the lists, and the later save, keep reading that temporary data instead of the loaded game. Clearing it with `SetInstance_ED(null)` before setting the real instance makes the loaded game the only current one. That is better than teaching each list to ignore the browser data. The test pins two things: the level list's first child shows "关卡1", and after a level is added and a star time of 60 is typed, the saved file holds two levels and that time. The editor has no place to add a star, so the test adds one directly.

The rename bug comes from the object select panel's root, which rebuilds only on load. I will have it subscribe to `EventManager.E_OnUpdateData`, find the node for the changed data, and update it. It must also unsubscribe in `OnDestroy`. That fixes any data update, not only level names.

For the eraser, `CurrentPlaceMode` returns the stored mode even when the eraser is active, so erasing follows whatever drag mode was chosen. Returning 0 while the editor type is `ERASER` is the smallest fix. The test places one `Wall1`, erases at the same point and expects zero. At the end it clicks the palette again so the selection does not leak into the next test.

For marquee editing, `PlaceUnitControl` keeps its own `pua`, so the attribute window and its keys act on a different selection than the marquee. I will point it at `ap.puap.pua` in `Awake`. When a marquee selection ends with units in it, the attribute panel should open on the first unit. The panel edits a copy of that unit's data, and the changes are stored in that placed unit's own `oada`, which is created if it is missing. The test pins three things: a direction of 90 is recorded for the first unit only, the second unit's `oada` stays null, and the B key flips both selected units. The `UI_VarFrame[12]` index depends on the attribute order, which is fragile, but it is acceptable here.

For the parameter function picker, `OnClickFunctionSelect` opens the editor without marking it as a return-function picker. Setting `isReturnFunction` on the created editor should make it offer value-returning functions. The test picks "从变量中获取" for "hp" and expects the condition's first parameter to read back 1. The test where Yes is pressed right after the double-click, which expects `fdArray[1]` to be `E_GameStart`, still needs a look in the function editor itself. I am not sure yet where that fix belongs.